The handler that processes password-change replies, ResponseModify, takes two parameters named modif and ser. These terse names make the success and retry logic hard to follow, because the code branches on which server answered. The same batch also cleans up unclear names elsewhere, such as ResetCf, fp, p, m_QuoteGoods and ilop_TradeDetailOpen. The goal is parameter names that say what they hold, with no change in behaviour, so the branching reads plainly.

ResponseModify receives the result of a password change and the server that produced it. First it stops timer1 and timer2. Then it switches on the state. On ModifySuccedd, a reply from ServerType.AccessServer closes through StopTimerAndClose. In the retry path, AccessServer goes to CreateTmepLink and anything else goes to SendModifPassWord. Otherwise the form closes through StopTimerAndClose or Close, depending on the server. All of this depends on the two parameters, and modif and ser hide that. I'm renaming them to state and serverType and updating the doc-comment param tags to match. The method body keeps its logic.

I'm only renaming the parameters and leaving the method itself alone. It is private, and it is probably wired up as a callback or delegate somewhere, so changing its signature or name would spread further than needed. C# parameter names only matter to callers that use named arguments, and a private method would only have callers in this class. I should still search the class for any `modif:` or `ser:` named-argument calls. I'm also not touching odd names like CreateTmepLink or the enum member ModifySuccedd, since those reach beyond this method. No test should see any difference. The project just needs to build, and the existing password-change flow, including the success and retry cases for each server type, should behave as before.